Code that walks the update XML node tree cannot get an LRS feature class node's parent as a typed value. It only gets the untyped parent. Linear reference system code should be able to get the owning LinearReferenceSystemNode without casting, the way other node types are gaining typed parent access.

LrsFeatureClassNode is abstract and implements only the untyped IWithParent, so callers have to cast the parent to LinearReferenceSystemNode themselves. Other node classes are getting the generic interfaces: RowNode takes IWithParent<FeatureClassNode> and IWithParent<TableNode>, and IndexNode takes IWithParent<TableNode> and IWithParent<FeatureClassNode>. I want the LRS feature class to match, so it will also implement IWithParent<LinearReferenceSystemNode>. The parent stays stored as an IWithChildren field and is not narrowed to LinearReferenceSystemNode, because the existing untyped Parent contract still needs it. I am also declaring the parent and featureClassName backing fields in this part of the class.

This is a partial class, so the typed Parent member probably lives in another part. I still need to check that it exists and returns null, rather than throwing, when the parent is some other container. The concrete role subclasses also need a look for anything that conflicts with it. A test should set a LinearReferenceSystemNode as the parent and read it back through the generic interface, and should check the result when there is no parent.